Under Mono, two behaviours in the app need to be pinned down by UI tests. First, closing the Pool Room Control window should write only the point of its focused box (for example "OS 107 1"), not every box's point. Second, when the Output Signals graph window is maximised and refreshes, an open list in the main menu must stay open instead of collapsing under the user.

The Mono UI test class already has helpers such as Board, Raise, Queued, Post and Click, and a pattern of showing Main, opening a window through its menu item and then checking the outbound queue. J105 is about close-time validation. Under Mono, closing a form validates only the control that has focus, so only that box's point should end up in the queue. I focus RoomTemp on frmPoolRoomControl, call Queued() once to drain anything already pending, close the form, and assert the queue holds exactly "OS 107 1". An exact-array match catches both extra writes and missing ones. Whether the form's close handling needs changing to give this result still needs a look.

J25 is about a maximised child graph. Its UpdateForm refresh probably takes focus or relayouts in a way that closes the main menu's drop-down. To reproduce it, I maximise frmGraphOutputSignals, then post a mouse-move (&H200) and a click over the Graphs item so the drop-down really opens. I record that it opened before the refresh, so the test cannot pass just because the menu never opened. Then I call UpdateForm, pump events, and assert the drop-down is still visible.